Several locals in the type-resolution and parameter-handling code of the ServiceHostWrapper have vague names. `kvType` holds a list element type. `type1` and `type2` hold dictionary key and value type names, and `type0` holds a type read from a description. Readers have to trace each one to learn what it means. Rename them to describe their contents, with no change in behaviour, so the reflection-heavy code is easier to review and maintain.

The type-string parser has a List branch that splits the string on brackets and resolves the inner name through `infrastructure.GetType`. It stores the result in `kvType`, which suggests a key/value pair, but the value is just the element type passed to `List<>`. In the Dictionary branch the key and value type names sit in `type1` and `type2` before they are resolved into `ktype` and `vType`. Further down, `type0` holds whatever `GetDescriptionParaType(description)` returns, and that value drives a switch whose cases include "assayvmid". None of these names says what the variable holds.

I am renaming them to `elementType`, `keyTypeName`, `valueTypeName` and `descriptionType`. The `...Name` suffix marks the strings apart from the resolved `Type` values. I am leaving `ktype` and `vType` as they are, because those names already say what they hold, and I want to keep this edit narrow. I am not going to restructure anything, for example caching the repeated `Type.GetType` calls or the repeated `Split`. That would change the shape of the code and belongs in a separate pass.

All of these variables are locals, so nothing outside their methods refers to them. Related files get the same kind of cleanup, such as `serializer` in place of `json` and `userInformation` in place of `userInfor`. Behaviour must not change. Existing tests that resolve List and Dictionary type strings and run the description switch should still pass unmodified, and a successful build is the main check.